The window's system-menu code uses bare numbers throughout. It adds a separator and a "ウィンドウ位置リセット" item, then checks for that item's command in WndProc. Values such as 256, 2048, 66, 1 and 274 appear with only comments to explain them. The item's ID is typed in two places that must agree, and a mistake in either would silently break the reset prompt. Several other windows in the project share the same pattern. I want these values to read as the Win32 names they stand for, consistently across the windows, with no change in behaviour.

Taskmenu takes the window's own system menu with GetSystemMenu(Handle, 0u). It inserts a separator at position 5 with fMask 256 and fType 2048. It then inserts the reset item at position 6 with fMask 66 and wID 1. WndProc checks for Msg 274 with a low word of wParam equal to 1. Only then does it show the Yes/No MessageBox and call WindowLocationReset on Yes. The comments do more than translate these numbers, and the comment on the string item has the literal 66 built into it. Nothing ties the 1 in Taskmenu to the 1 in WndProc, and that pairing is exactly what matters.

I'll use the Win32 names in both places: MIIM_FTYPE, MFT_SEPARATOR, MIIM_STRING | MIIM_ID, MENU_ID_01 for the item ID and WM_SYSCOMMAND for the message. I'll also drop the numbers from the comments. One shared MENU_ID_01 makes the insert and the check agree by construction. Patching the comments alone would not fix that. The same rewrite goes into the other windows that copy this code, so they all read alike. Before building, I have to confirm these names are declared where this class can reach them, with the right values. MIIM_FTYPE is 0x100 and MFT_SEPARATOR is 0x800. MIIM_STRING is 0x40 and MIIM_ID is 0x02, which OR to 66. WM_SYSCOMMAND is 0x0112, which is 274.

Types need care. wID and fMask are uint, while the WndProc comparison is against an int from the & 65535 mask. MENU_ID_01 has to work in both places, and a const int of 1 probably does, since the constant converts to uint. The && chain still short-circuits, and base.WndProc still runs for every message. A test should confirm the separator and item still land at positions 5 and 6 with the same text. Choosing the item should still raise the prompt, and other system commands should not raise it.